When the app starts without a stored registration key, or with one that does not validate, it opens the Purchasing window and the user has nowhere to enter a key. It should open the activation window instead, so the user can activate and go straight on to the main window.

OnStartup reads Config.UserName and the stored key. If the key is null or empty, it creates and shows a Purchasing window. If Register.IsValid rejects the stored key, it does the same. Only a key that validates leads to the main window. Both fallback branches therefore send the user to a purchase screen, not the screen where a key is entered. That is the gap. The fix is to construct and show InputKey in both branches. Rerouting from inside Purchasing would add a needless extra window. I keep the local name purchasing so the edit stays small, and I update the summary and the inline comment to say that the window shown is InputKey.

Both branches matter: the missing or empty key, and the stored key that fails validation. The activation window also has to save what it accepts, through Config.writeRegist, so that the next Config.Load finds it. The wiring inside InputKey still needs a check. A test should pin down two things. First, a saved name and key load back unchanged, and the Clean button's registry read finds the same ActiveKey value. Second, Load with nothing stored leaves the key empty, which is the case where App opens the activation window.